At startup the program loads the theme, verifies, checks for a second instance and opens the home window directly. It never sets up its services, never registers its pages, and never asks the user to log in. Startup should wire up the backend components and page navigation, then require a login. If the user is still not logged in, the application should exit instead of opening the home window.

Today OnStartup-style code applies the DefaultGray theme, runs VerificationHelper.Start, checks for multi-start and then calls NavigationService.OpenRootWindow for the analysis home. Nothing registers this assembly's components in the container, assigns SystemContext.ProxyFactory, or registers the navigation pages. Anything resolved through SystemContext or the tortavio:// routes therefore probably fails. The template download code also reads SystemContext.User and its AccessToken, which no login step sets.

I want to call Container.Init with typeof(App).Assembly, which registers this assembly's components and starts the background ones. Then I set a ProxyFactory and call RegisterNavigation.RegisterPage on the same assembly, all before any window opens, since the login view is itself reached through navigation. Next I open UserLoginViewModel in an RsMessageWindow using a NavigationService with a null owner. When that modal window closes, I check the access token. A null user or an empty token both count as not logged in, and in that case I call ExitApplication and return so the root window never opens. A manual check should confirm that cancelling the login exits the application and that a successful login reaches the home window.